CharacterManager crashes with null reference errors in a few client paths. An APC info packet for an actor the client already knows replaces that actor's existing info instead of updating it. A card id with no data entry throws right after the error is logged. An info update for an actor that has no Actor object also throws. These cases should be handled without crashing.

BindAPC always builds a fresh Actor_Info. So when the server resends APC info for an id that is already registered, whatever was stored on the old object is probably dropped or duplicated. I'll look it up with GetActorInfo(info.info.id) first and only allocate a new one when that returns null. I still need to check that the code further down BindAPC, which registers the info, copes with an entry that already exists. In the card box code, the null data case is logged as "Error_cardId", but data.GetInt("Quality") is then called anyway. I'll use int.MinValue as the quality when data is null. Per the existing comment, values outside the listed qualities fall through without a quality box, so no box colour is picked.

In the later update method, GetActor can return null when info arrives before the actor object is spawned. I'll guard SetActorInfo and UpdateObjectTransform behind a null check. AttackInfo.InitList still runs, so the info itself stays current. Tests should cover three cases: resending APC info keeps the same Actor_Info instance, an unknown card id gives no exception and no box, and an update for a missing actor updates the info without throwing.